Reading or writing a file with the binary editor sometimes leaves the file locked. When a read starts at a negative address or past the end of the file, or a write gets a negative address, the method returns early and the file handle stays open until garbage collection. An exception during seek, read or write does the same. Afterwards the file cannot be deleted, renamed or opened exclusively, by this program or by other tools. Every path out of the read and write routines, including errors, should release the file at once, with no change to what data is read or written.

Both routines open a FileStream by hand. The read routine opens the file with FileMode.Open and FileAccess.Read and checks the address. It clips the requested length to the bytes left in the file, seeks, reads through a BinaryReader and then calls binaryReadStream.Close(). The write routine opens with FileMode.OpenOrCreate and FileAccess.Write, seeks and writes through a BinaryWriter, and calls Close() as well. In both, Close() is only the last statement before the normal return.

That ordering is the cause. The read routine has two early exits that return an empty array: address < 0, and binaryReadStream.Length - 1 < address. Neither one closes the stream. The write routine returns early on address < 0 without closing. Any exception from Seek, ReadBytes or Write also leaves the stream open. Each of these leaves an OS handle that only the finalizer releases. The share mode is FileShare.ReadWrite, so other readers and writers still get in, but deleting, renaming and exclusive opens fail until the handle is released.

I want the stream's lifetime tied to a scope, so I'm wrapping each FileStream in a using block and putting the whole body inside it. Every return and every thrown exception then disposes the stream. The alternative the code suggests is to add Close() calls before each early return. That fixes the return paths but not exceptions, and it is easy to miss the next time someone adds a guard. A try/finally would also work, but using is the idiomatic and shorter form. I'm keeping the explicit Close() at the end. Disposing a stream that is already closed does nothing, so the normal path behaves as it does now and the diff stays small. I'm not giving the BinaryReader or BinaryWriter their own using. Disposing either would close the underlying stream anyway, and disposing the FileStream is enough to flush and release it. The writer is only used for a single Write of the byte array before the stream is disposed.

Some behaviour stays as it is on purpose. The binaryReadStream == null and binaryWriteStream == null checks can never be true, because the constructor either returns a stream or throws. They are harmless, so I'm leaving them alone. The write routine still creates the file before it checks for a negative address, because OpenOrCreate runs first. That means a rejected write can leave an empty new file behind, just as it does now. The read clipping also stays the same: asking for 20 bytes at address 90 of a 100-byte file still returns 10 bytes. The cast of Length - address to int is also unchanged.

Nothing else should need to change, since the signatures and results are the same. Callers that called these routines in quick succession, or tried to delete the file afterward, should probably be checked for workarounds such as forced garbage collection. Those workarounds can likely be removed, but that needs a look.

Tests should pin down each exit path. Read with a negative address and with an address at or past the end of the file, and then check that the file can be deleted or opened with FileShare.None right away. Do the same after a write with a negative address. Also cover a normal read and write followed by an exclusive open, and a read that is clipped near the end of the file so its length is confirmed unchanged.